The saved-session PlayerPrefs key, along with other magic values such as the platform code, version, game id, max players and card timer, is spelled out as literals in many scripts. A typo in any one copy breaks auto-login. These values should each come from one shared place.

In Session, the login path sets the "CachedSession" flag to 1 once every field is filled and the session becomes active. The logout path sets it back to 0. EvleVioService and UIController read that same key, together with "CachedEmail" and "CachedPassword", to decide whether to auto-login. Because each place retypes the string, a mismatch would silently stop the restore. The same duplication appears for the room size of 2, the platform "2", the version and game id in FillBaseURL, and the 5-second card timer.

I'm moving these into a shared Constants class with a nested PlayerPrefsKey and pointing every use at it. In Session that is just the two SetInt calls. The stored key string has to stay exactly "CachedSession" (and likewise EMAIL and PASSWORD) so that sessions already saved on players' devices still restore. A test should check that login then logout leaves the flag at 1 and then 0 under that same key, and that AutoLogin still fires for a previously saved session.